In SaveTree, the matched device and group are held in variables named ed and eg, the same names the Find lambda parameters use. The reuse reads as confusing and makes it harder to see which group becomes the children's parent. I want clear, descriptive names, with behaviour left exactly as it is.

SaveTree walks the devices, then the groups. For each entry it looks up the matching existing entity with Find. If there is a match it calls UpdatePosition(order, parent) and increments order. Entries with unknown IDs are skipped and take no number. A matched group that has child devices or groups recurses with that group as the new parent. The problem is purely naming. The local that holds the match is called ed, or eg, and so is the Find lambda's parameter. Reading the recursive call, it is not obvious at a glance that eg means the matched group and not the lambda variable. I rename the locals to existingDevice and existingGroup and keep the short lambda parameters, since those are scoped to the predicate.

Nothing else in the logic changes. The null checks, the order increments and the recursive call's arguments all stay put; only the local's name in them changes. The same cleanup applies to the abbreviated lId in UpdatePersonCommandValidator. There are no behavioural edge cases. Existing tests on tree ordering and parent assignment should pass unchanged, and I add no new ones.